This file imports namespaces it no longer uses: ApplicationFramework.Models, velneNex.Umbrella.Services.Logging, and the Bradatro.Business repositories, services and models namespaces. As the services are reorganised, these stale imports add noise and could break the build if those namespaces move. Only what the file needs should remain.

The file opens with a block of using directives, and five of them appear to serve nothing in it any more: ApplicationFramework.Models, velneNex.Umbrella.Services.Logging, Bradatro.Business.Contracts.Repositories, Bradatro.Business.Contracts.Services and Bradatro.Business.Models. The new services being written alongside this take their logger from velneNex.Umbrella.Logging, so the Services.Logging import here is probably a leftover too. I will delete just those five and keep the rest, including the errors and synchronization namespaces, which the file still relies on. I prefer removing them to leaving them in place or aliasing them, because an unused import hides real dependencies and ties the file to namespaces that may be reshuffled.

The risk is extension methods and implicit type lookup. A namespace can look unused yet supply an extension method, and then removing it breaks the build or changes which overload is chosen. I still need to check each one against the file body and the compiler. No behaviour changes, so no new test is needed. The project has to build cleanly and the existing tests must still pass.